Cards name the same few character states in different ways (Deleted, Gone, Absent, Missing; Active, Healthy, Good; and more). This hides that cards check and set the same values. Each card should use one shared status vocabulary, so any two cards read consistently and behave the same as today.

In DragonTidings, removing a member whose slot is below PartySize marks that slot CharacterStatus.Deleted. The chosen-member setup checks slots 1 to 3 for CharacterStatus.Active and falls back to member 0 otherwise. Other cards write the same ideas as Gone, Absent or Missing, and Healthy or Good. Those names are probably aliases for a small set of underlying states. Keeping synonyms in the enum would be the smallest step, but it makes cards look as if they test different things when they don't. So I am switching every card to one name per state: Empty for a vacant slot, Able for a usable member, with Unconscious and Away used elsewhere.

The behaviour must not change. Slots at or beyond the party size still remove nobody and return. Inactive members still fall back to member 0, so several slots can still name the same person. Every other card has to be updated the same way. The enum itself may then lose its old names, which still needs a look. A test should check that a slot removed here reads as Empty to the other cards' checks. It should also check that Chosen[1..3] stay their own index only for Able members.